Solids built from a list of 2D points and bulges come out at the wrong height whenever the requested height is fractional. A height of 12.5, for example, produces a solid 12 or 13 units tall. The solid should keep the exact height passed in, so the geometry matches what was asked for.

The public CreateSolidFromPoints takes a double height, but it calls Math.Round on it and casts to int before passing it to the nested Creator.Create. Create takes an int and forwards it to SolidCreator's protected CreateSolidFromPoints, which also takes an int height. The fractional part is therefore discarded before any geometry is built. Very small positive heights probably round to zero, which may produce a degenerate or failed solid instead of a thin one. Changing only the rounding at the call site would not help, because the int type carries through both layers.

I'll change the parameter to double in Creator.Create and in SolidCreator.CreateSolidFromPoints, and drop the rounding so the value passes through unchanged. Other callers of SolidCreator.CreateSolidFromPoints that pass ints will still compile through the implicit int-to-double widening, but they need a look. I should also check how the height is used inside the method body, for example an extrusion distance or a division, in case it relies on integer arithmetic. A test should build a solid with a non-integer height such as 12.5 and check that the extent along Z equals 12.5, not 12 or 13.